When a LINQ query negates `string.IsNullOrWhiteSpace`, or combines it with `&&`, the generated SQLite SQL returns wrong results. The negation or conjunction ends up applying to only part of the test. These expressions should translate so the database gives the same answers as evaluating the query in memory.

Right now GetIsNullOrWhiteSpace emits the argument, then " IS NULL OR trim(", the argument again, ")", the EqualOperator and "''". Its leading Append is an empty string, so nothing wraps the expression. Because OR binds looser than NOT and AND, a surrounding NOT negates only the IS NULL test. A preceding condition joined with AND likewise attaches only to the first operand, and the trim comparison escapes the negation or conjunction. I fix this at the source by opening the output with "(" and closing it after "''". That way every caller gets a self-contained boolean whatever context it is placed in, and I don't have to hope each caller adds brackets. The argument is still emitted twice, and the doc comment should explain why the brackets are there.

A test should compare against in-memory results for two cases: `!string.IsNullOrWhiteSpace(...)` and `v.Id == 1 && string.IsNullOrWhiteSpace(...)`. Using `Substring(0, 1)` as the argument puts a function call inside both copies of the argument, which also makes sure nested argument SQL still renders correctly within the brackets.